A concordance can end up with two headings that have exactly the same title, such as two "amor" entries. Nothing helps the user find them or tell them apart. Users want a check that reports duplicate headings and offers a correction that numbers them distinctly. The correction must be undoable like any other edit.

Today the Edit menu offers delete, verify and layout, but there is no way to run checks over the concordance. I am adding a "Run checks..." command that opens a checks dialog for the project. Findings come back as Warning objects, each with option texts and option actions, and WarningForm collects the chosen actions into one CompoundAction. A duplicate-title finder on WarningFinder fits this shape. Each correction is an ordinary action, so applying it through MainForm.PerformAction puts it on the ActionManager's undo stack for free. I prefer that to renaming topics directly.

The test needs to cover the real path. It saves a concordance with two "amor" topics at different references, then opens it in MainForm. It finds exactly one duplicate warning and applies its first option as a compound action. It then checks that the titles become "amor (1)" and "amor (2)", in either order. A single Undo should bring both titles back to "amor". That shows the numbering is one undoable step, not two separate renames.